The schema registry class in Fenvito.Dal.Schema has no entries for the EDIFACT tables (messages, segments, qualifiers, profiles, interface links, transactions, transaction messages), nor for customers, interface definitions, or the article positions of purchase orders and purchase documents. The upcoming EDIFACT export code needs to reference these tables and their columns through the typed schema, the same way it already reaches Mandant or Waehrung.

The static registry exposes one shared instance per table as a public static readonly field, for example Transportarten, Mandant and Waehrung. Each table class derives from Table, passes its table name to the base constructor and declares its columns as readonly Column fields. The new EDIFACT and purchasing table classes are being written in their own files, but nothing can reach them through the registry yet. I'll add one static field per class and follow the existing naming, where the field name equals the table name.

I'm keeping the registry instead of letting callers construct tables ad hoc, because the existing code suggests that's the convention. Some tables override PrimaryKey because their key column doesn't follow the table name. EdifactmessageTable, for instance, uses EdifactmessagesID, and the purchasing position tables use mixed-case IDs. Those overrides live in the table classes, so the registry itself needs no special handling. A test should check that each new field is non-null, reports the expected table name and, where overridden, the expected primary key.